The proxy bid label on this activity is handled in an odd way. Its text is already bound to ProxyBidLabelText, yet a second binding on ShouldDisplayProxyBid also writes the text by hand when it changes. Visibility should follow ShouldDisplayProxyBid through one plain binding, like the other views, so the label behaves consistently.

Right now ProxyBidTextView gets its text from a direct binding on _viewModel.ProxyBidLabelText. A second binding on ShouldDisplayProxyBid uses WhenSourceChanges to run a callback. That callback sets the text again and computes visibility through BindingConverters.VisibilityGoneConverter. So the text is written from two places. The text update inside the callback only happens when the display flag changes, which probably hides whether the label text binding alone is enough. It also departs from the pattern used just above for MessagesView, where visibility is bound straight to the view with ConvertSourceToTarget.

I'll turn the flag binding into a normal source-to-target binding on ProxyBidTextView.Visibility using the same gone converter. The text then comes only from the ProxyBidLabelText binding. Keeping the callback and deleting only the duplicate text line would still leave a needless imperative block. The binding is still added to Bindings, so it stays alive and is detached as before. A test should check that the text tracks ProxyBidLabelText on its own, and that the view becomes gone when ShouldDisplayProxyBid is false and visible when it is true, including the initial state.